When a settlement (closing) pass fails partway through, the screen is left stuck. Both database transactions that were opened for the pass stay open, the wait cursor stays up, the deposit button stays disabled, and the run-in-progress marker is never cleared. A failure in any of the write or delete steps should undo the whole pass, put the screen back to a usable state so the operator can retry, and still report the error.

Right now the pass opens transactions on both GAdoCon and GAdoCon1. It then calls Dpn.gtWriteTemDataCs and Pwt.gtWriteTemData_Main, the chit deletes ftDeletePanChitCs and ftDeleteWatChitCs, and ftDeleteWatChitMain when Com.GiOnLineChk is 1. Only after that does it compare GiOnLineChk with fiOnLineBack to decide between commit and rollback. That comparison is the only rollback path I can see. If any of those calls throws, control skips past it. The transactions stay open, and the UI keeps the wait cursor, a disabled WelderixDepositBtn and fiTermExecute still set. The next attempt probably gets blocked or runs into the locks still held.

I'll wrap only that block of work in a try/catch. The catch resets the cursor, re-enables WelderixDepositBtn, clears fiTermExecute to 0, calls Ado.gtRollbackTrans and rethrows. Rethrowing keeps whatever error reporting the callers already do, so I don't add a message box here. I'm not moving BeginTrans into the try. If the second BeginTrans fails, the first transaction would still be left open, and that is a separate gap. I should still check that gtRollbackTrans rolls back both connections and doesn't itself throw when a connection is already broken, because that would hide the original exception. A test should make each step throw in turn, for example the main-side delete while online, and then check four things: both connections have no open transaction, the button is enabled, fiTermExecute is 0, and the original exception reaches the caller.